In the document layouter, the type of the current page has an unclear name, c_L0A. It is used for the CurrentPage property, the backing field, the loop that walks the laid-out pages, and the place where a new page is built. Anyone reading the paging code has to guess what it is. The type should get a name that says what it represents, with no change in behaviour.

DocumentLayouter keeps a currentPage field and exposes it through a protected CurrentPage property. It builds each page from the current section and pageCounter, and the comment says the first page gets 0. After the pages are laid out, it loops over this.pages and calls c_XA4 on each one with the page count. All of these use c_L0A, which is the type of a page that has been laid out. I want to rename the type to LaidOutPage so its role shows where it is used. This matches how InnerBorderFormat and PlainTextPageRenderer are being named in the other files.

This is only a rename. The constructor arguments, the order in which the counter is used, the clearing of the static FlowItemsLayouter collections, and the c_XA4 call all stay as they are. I am not renaming members such as c_XA4 in this pass. Other files that refer to the page type, probably the pages collection and the renderer, still need a look so they can be updated. The existing layout and paging tests should still pass, and the same page count and numbering should show that behaviour has not changed.